On Mono, clicking a piece to turn it, or pressing Undo, changes the piece's orientation in the game state, but the board does not repaint the turned pieces. They keep showing their old picture until something else forces a redraw. On .NET the board looks right. The board should show every turned piece in its new orientation as soon as the move or undo happens, on both runtimes. Players otherwise see a board that no longer matches the game. The tests should catch a turn that fails to paint.

The form's Refresh is the board's way of redrawing after a rotation or an undo. On .NET, Control.Refresh invalidates and updates every nested control, so the pieces in pnlImage, which sits inside pnlBorder, repaint. Mono's Refresh only reaches the form's direct children, one level down. pnlImage and its pieces are deeper than that, so a turned piece's Deg changes and nothing repaints it. I want to override Refresh on frmGBSqr54 so that it calls the base method and then explicitly refreshes pnlImage. That fixes every caller at once. Hunting down each place that rotates or undoes and adding repaint calls there would be more work and easy to miss again. Explicit Refresh calls on each piece would also work, but refreshing the panel covers all its children in one call.

The test needs to prove that a piece actually repainted, not just that its state changed. Layout already compares states, so it would pass even with the bug. My plan is a helper, UnpaintedTurns. It first pumps the message loop for 300 ms so earlier paints settle. Then it records each of the 54 pieces' Deg and a Region covering its ClientRectangle, and hooks Paint to exclude each e.ClipRectangle from that region. Next it runs the action and pumps another 300 ms. Finally it counts pieces whose Deg changed but whose region still has scans left. Checking only the changed pieces keeps untouched pieces from counting as failures.

The handlers must be removed afterwards so later steps in the test are not affected. Partial paints are a real risk, because a clip smaller than the whole piece would leave scans and correctly count as unpainted. I'll wrap the first left click and the first undo in UnpaintedTurns and expect zero from each, so both the move path and the undo path are pinned.